In the battle member setup, the temporary list copied from the view model's RoomMembers has the unclear name `members2`. It reads like a second `members` collection and is easy to mix up with it. Give it a name that says what it holds, with no change in behaviour.

Right now the code clears `members`, copies `battleCtr.mapping.battleViewModel.RoomMembers` into a fresh `List<PlayerDto>` called `members2`, and loops over it. For each entry it builds a `Player`, skips ids already present in `members`, and appends to a StringBuilder. The `members2` name suggests a sibling or backup of the `members` dictionary. That is misleading next to the `members.ContainsKey` check. The list is really just a snapshot of the view model's room members, so `roomMembers` names it after its source.

I am keeping the copy into a new list rather than iterating `RoomMembers` directly. The copy probably guards against the source changing during the loop, and dropping it would change behaviour, which this cleanup should not do. The name is local to this method, so the only other references are the `AddRange` call and the `foreach`. Nothing else needs to change. Existing behaviour, including duplicate-id skipping, stays as it is, so no new test is needed beyond confirming it still compiles.